When a guest's cat is being petted in the cat box and the player presses back in the short pause right after the last petting pose, the game should return cleanly to the cat box hub without throwing. Today that timing window is untested and can break the flow.

The petting flow in the cat box advances through poses. Each stroke of NewCat followed by a wait moves it to the next pose. The risky moment is the gap after the final stroke, before the next state takes over. A back pressed there can hit a half-finished transition. If the pose sequencer or a pending callback still runs after the mini game is left, it could throw or leave Current on something other than MiniGameCatBox. I need to look at how back is handled during that pause and make sure any pending pose advance or end-of-petting callback is cancelled or ignored once we leave.

To reproduce it, I want a test that checks in a guest, taps World/CatBox2, strokes through the poses with waits in between, then strokes once more and presses back with no wait. It should assert that Current is MiniGameCatBox and that Engine.Exceptions is empty. The similar back-during-round test in the play room and the check that the guest leaves only on her last day are in other test files, not in the cat box flow.